Comments in the Platform SDK source still carry internal project-tracking labels such as "Lobbies Round 4", "phase 4" and "PA90". Outside readers of the shipped SDK cannot follow these labels, and they age as plans move on. The comments should read cleanly for users: keep the durable ADR references and the plain description, and drop the milestone and tracker markers.

In this file three comments lean on planning vocabulary. The opt-in note on the Subscribe overload that takes handlesDeleteWhere says "Lobbies Round 4". The comment above _roomConfigHandlers and the room-creator lists says "ADR-213 phase 4". The note on _extraUplinkCapabilities opens with "PA90". Each comment already says what the code does. The labels only record when or under which tracker item the code was written, which means nothing to someone reading the SDK. I keep "ADR-213" because the ADR number stays a stable reference. I only remove the phase, round and tracker tags.

This is a comment-only edit, so behaviour does not change and no test needs to pin anything down. The same cleanup is being applied across the other Platform partial files, including doc summaries and region names, so this file has to match them. Otherwise stray "phase" or "PA90" mentions would remain. After the edit the comment on _extraUplinkCapabilities starts with "Cloud", so I capitalise it. I also need to make sure each comment still reads as a full sentence.